The UI tests break when the application starts in English rather than Chinese. The startup test hard-codes the Chinese channel names and always reads index 0 of the ready-status text. The language-switch test also finishes in Chinese whatever the starting language was, which changes the state seen by later tests. The tests should pass in either language mode and leave the language as they found it.

Right now the startup test compares the first two items of toolStripComboBox7 against the literals "通道-1" and "通道-2". It also compares toolStripStatusLabel1 against CLANG.sStatusStrip_Ready_Text[0]. Both checks assume Chinese is active, but Form1.CVAR.iLanguageMode decides which text the form shows. I'll take the expected values from the language tables using iLanguageMode. The channel prefix comes from CLANG.sContainer_ListChannel_Text[iLanguageMode], followed by "1" and "2". The ready text uses the same index. That way the test follows the product's own tables and doesn't copy strings. This probably assumes the combo box is filled by joining that prefix with the channel number. I should still confirm this against the code that fills it, because the Chinese literal has a hyphen and the table entry might or might not include it.

In LanguageSwitchesEveryTextAndIsKept, the finally block switches back to Chinese, and the test then asserts the Chinese menu text at index 0. Those parts can stay. The problem is that the test hands Chinese to whatever test runs next. I'll record iLanguageMode before the try and switch back to English at the end if it was 1. If it was 0 the test already ends in Chinese and needs nothing extra. The toolstrip Stretch changes elsewhere are layout changes and shouldn't affect these checks.